The animation player in MIROVIA.SView.Base has several confusing or misspelled names. The share of overall progress given to each animation task is called `max` in the progress and seek calculations, even though it is not a maximum. The nested handler has a `_stoped` flag and a public `SetCurrentWoekTask` method. These names make the progress math and the stop-notification logic harder to read and easy to misunderstand. Rename them so they say what they are, with no change in behaviour, and update every caller of the handler's setter.

The player maps overall progress onto a list of animation tasks by giving each task an equal slice, 100 divided by `_animationTasks.Count()`. Two percent-reporting paths compute `index * slice + step.Percent() * slice / 100`. The seek path uses `Math.Floor(percent / slice)` to pick a task index. If that index is at least 0 and below the count, it activates that task, calls `PlayNextAll`, and sets `pausePos` to the offset within the task scaled back to 0–100. All three places call the slice `max`. That reads like an upper bound and invites someone to clamp against it, when it is really a per-task width. I want to rename it `percentPerTask` in each of the three blocks. Each block declares it locally, so the renames don't interact.

In the nested `HandlerTask`, `_stoped` guards against firing `OnStopTask` more than once. It is reset to false on each tick path that notifies `OnTick`. In the else branch, which also nulls `_currentWorkTask`, it is set to true and the listeners are notified. I'll rename it `_stopped` everywhere it is read or written. It is private, so only this class is affected.

`SetCurrentWoekTask` is public, which makes it the one rename that can reach other code. `CloseTaskList` calls it with null, and I'll update that call. Other callers may exist, so I'll search the project for the old spelling before finishing. I'm renaming outright rather than keeping an obsolete forwarding method, because the typo has no value as API. The same goes for the `IAnimatinTaskListener` interface and the `_animatinTaskListeners` field, which are also misspelled. They probably have implementers or references outside this class, so I'm leaving them for a separate change to keep this one contained.

None of the arithmetic or conditions change. The order of operations, the floor, the bounds check, and the pausePos formula all stay the same. A regression test should pin that down. With three tasks, a task at index 1 whose step is at 50% should report a combined percent of about 50. Seeking to a value in the second slice should activate the task at index 1 and set `pausePos` to the matching in-task offset. Boundary seeks should leave things unchanged: exactly 100 gives an index equal to the count, which the bounds check should reject. The stop listener should still fire once per stop, not on every idle tick.